The operator console no longer builds against the current SurveyToGo client interface. Several enum members it uses have been renamed, so the survey-loading UI and the tabulation logic fail to compile. Both need to use the new names and behave as they do today.

The survey-loading code builds a survey filter through `SnappyTree.TreeApiConn.CreateFilter` with `eFilterType.SURVEY`. It sets `Deleted` to `eFilter.FALSE` so only non-deleted surveys load, and it reports its show mode as `eSnappyShowMode.TabMode`. The interface now exposes these members as `eftSurvey`, `eFilter.No` and `eCustom`. The tabulation code switches on `eQuestionType.MultipleChoice` and `ListBox`, which are now `MultiAnswer` and `SingleAnswer`. I'm mapping each old name to its renamed counterpart and leaving the logic alone.

Some mappings need a check. `eCustom` replaces `TabMode`, and it is unclear whether it gives the same tab-style display, so I'll confirm that in the interface. I'll also confirm that `MultiAnswer` and `SingleAnswer` cover the same question types the old cases did, because a mismatch would quietly send questions to the wrong formatting branch. Any other uses of the old enum names elsewhere probably need the same renaming. A test should load a project that has deleted surveys and check that they are excluded. It should also check that multi- and single-answer questions produce the expected `QuestionFormat`.